The swath-analysis dialog no longer compiles against the updated shared libraries. The bare `Helper` reference for the window icon no longer resolves cleanly, and the uppercase log-level value it uses has been renamed. The dialog should build again and keep setting its icon and logging save failures as before.

Right now `AnalyzeSwathsForm` sets `Icon = Helper.HostIcon` in its constructor. When the swath filter's `SaveData` fails, it logs with `LogLevelEnum.ERROR`. The other dialogs are moving to the same pattern. The log-level enum now uses PascalCase members such as `Error` and `Info`. The host icon is reached through `CommonControls.Helper` because a plain `Helper` is probably ambiguous, or now points at something else, after the namespace and using changes elsewhere. I'm qualifying the name in place instead of adding a using alias. A new import could bring back the same clash, and the qualified form matches the other forms.

Behaviour should stay the same. The icon is still the host icon, and the failure message text and its `{error}` interpolation are unchanged. Only the enum member name changes. Any other uses of the old enum names across the project still need a look. The check that matters is that the form compiles, shows the host icon, and logs a save failure at error level.